The hospital screens and the hospital API disagree on field names, so parts of the ward view, the stay detail, the task form and the discharge result come out empty or are rejected. For example, the task form sends `day` and `clock` and gets "Tarih ve saat gerekli." back. The UI also expects names like `active`, `created`, `minutesLate`, `usedProducts` and `summary`. Please make the hospital API's request and response names match what the front end already uses. Nothing about the data or the rules behind it should change.

Today the hospital endpoints build anonymous response objects whose property names differ from the ones the front end uses. The alerts list reports lateness as `overdue`. The ward response has `resting` both as a count and as the list of stays, along with `todayTasks`, `overdue` and `discharged` counts. The stay detail wraps its summary in `stay`, lists stock use under `usage`, and gives each product a `salePrice`. Adding tasks returns `added`. Discharge returns `plannedSkipped` and `invoiceTotal`. The shared `Summary` helper emits `vet`, `resting`, `photo`, `temperature`, `pulse` and `respiration`. On the request side, `TaskRequest` binds `Date` and `Time`. The client uses different names for all of these, so the values never reach it, and the task endpoint never sees a date or time.

The cause is simply a naming mismatch on the contract. The logic itself is fine. The lateness minutes, the 15-minute overdue window, the 60-minute look-ahead for due tasks and the invoice rounding all stay exactly as they are. I only rename keys. In the ward counts, `resting` becomes `active`, `todayTasks` becomes `dueTasks`, `overdue` becomes `overdueTasks`, and `discharged` becomes `dischargedThisWeek`. The stay list becomes `active` too, and `discharged` stays as the list name. The `overdue` alert field becomes `minutesLate`, which also removes the clash with the overdue count. The detail endpoint gets `summary`, `usedProducts` and `unitPrice`. The add-task result becomes `created`. Discharge gets `skippedTasks` and `total`, and keeps `stay` for its summary. Inside `Summary` I use `vetName`, `active` and `photoKey`, and on the last note `temperatureC`, `pulsePerMin` and `respirationPerMin`.

The farm endpoints solve the same problem with `[property: JsonPropertyName(...)]` on record parameters, and I could do that on `TaskRequest`. I'd rather rename the parameters to `Day` and `Clock` instead. The record is only used here, and there's no domain reason to keep a C# name that differs from the wire name. The anonymous response objects can't take attributes anyway, so renaming is the only option there. `dischargedThisWeek` counts `all` with a discharge date. That is probably already limited to the last seven days, going by the comment on the discharged list, but I should confirm the query before the name promises "this week".

Renaming the request fields has a side effect. Any caller still sending `date`/`time` now fails the `req.Day is not { } date` check and gets "Tarih ve saat gerekli." That is the intended strictness, but I have to make sure no other caller still posts the old names. Because `Summary` is shared, `active` replaces `resting` in every response that embeds it: ward, detail, discharge, and probably admission too. So I need to check every consumer of the old summary keys, and whatever else reads the alert feed.

The front-end code that still reads `resting`, `usage`, `overdue`, `plannedSkipped`, `invoiceTotal` and the other old keys needs to move to the new names. I'll also search for other endpoints or tests asserting the old shapes. The lab inbox and farm endpoints are getting the same alignment, so I'll keep the naming style consistent with theirs.

A test should walk a full stay. It should admit an animal and assert `active` is true on the returned summary, then check that a second admission conflicts. It should post a task with `day`, `clock`, `productId` and `quantity` and assert `created` is 1. With a due time placed so the task is late, it should assert the alerts item for that stay has state "Gecikti". It should also cover the detail's `usedProducts` after a task is done, and discharge's `skippedTasks` and `total` with an invoice. Pinning the exact key names is the point, since the failure here is silent missing fields.